In the 3D export dialog, choosing STL writes a VRML file and choosing VRML writes an STL file, with the wrong extension. The "VRML 2.0" checkbox also does the opposite of what it says. Each format choice should produce that format with its own extension and settings, and VRML 2.0 output should follow the checkbox.

Right now the format Select Case sends index 4 to Z_MODEL_STEREOLITHOGRAPHY with ".stl" and the StlExportSetup settings, and index 5 to Z_MODEL_VRML with ".wrl" and the WrlExportSetup settings. The format list probably has VRML at position 4 and STL at 5, so the two branches are crossed. I'll swap the labels instead of reordering the list, because the list order is what users see and what their saved choices probably point to. Each branch already reads its own group of controls, so swapping the labels is enough. Case 6 for 3D PDF and the lower cases stay as they are.

Separately, WrlExportSetup.VRML20 is set to Not ToggleVRML2.Checked, which turns the checkbox upside down. It should take the checkbox value directly. A test should pick each of the two formats and check the model type and extension that come back, and with VRML selected it should confirm that VRML20 follows ToggleVRML2 in both states. The saved-setting key for the texture toggle and the install-path handling change in other files at the same time, but they don't touch this branch logic.